Reading the device IMEI works only through the toolbar button. Users who work from the toolStripDropDownButton1 dropdown menu (the one holding the "Default 1–3" entries) want a "Get IMEI" entry there too, opening the same IMEI form with the same result.

Today the test clicks toolStripButton1, answers the IMEIForm by reading imeiTextBox and closing the form, and asserts the value is 356938035643809. The toolbar button is the only way in. I'm adding a fourth item to toolStripDropDownButton1 after toolStripMenuItem3. It is toolStripMenuItem4, texted "Get IMEI", with the same size as its siblings and a toolStripMenuItem4_Click handler. That handler probably should just call into whatever toolStripButton1's click does, so the two paths can't drift apart. I still need to check how that logic is written.

Rather than writing a second, nearly identical test, I'll loop the existing one over both control names. Each pass resets imei to null and registers a fresh Answer<IMEIForm> before clicking. That way a stale value from the first pass can't satisfy the second. The test then pins down that both the button and the menu item open the form and show the same IMEI.